The welfare tab ("Tabs/Tab2") in the discount store activity window does nothing. Its red dot lights up, but clicking it leaves the discount offers on screen, so players cannot see or claim the cumulative-purchase rewards the dot points them to. Clicking the general welfare tab should show the reward steps from the total-buy reward table, with the purchases each step needs and its reward. The list should appear only once the server has returned the player's purchase count. Clicking the discount tab should bring the offers back. Claiming a reward should update the list.

Right now the window binds its shop-data listeners, refreshes the three tab red dots and fills DiscountPanel with the player's offers, one DiscountStoreItem per entry in RechargeShopItemList. Nothing listens for clicks on the tabs, and no code touches the general welfare content. The red-dot check for Tab2 walks RechargeTotalBuyRewardStruct and skips row 0, so the data and the reward flags are already there. What is missing is a second scrolling list and a way to switch to it.

I'm adding a GeneralWelfarePanel field of type UIDragPanelOptimise next to DiscountPanel, along with a list of GeneraWelfareProperty entries. After the existing setup, I hook Tab0 and Tab2 through UIEventListener onto one small method that takes a bool. It shows one panel and hides the other. I prefer one toggle over two separate handlers because the two panels must never be active together, and a single place that flips both keeps that true. The recharge favours tab (Tab1) has no content code, so I leave it unwired for now. That is outside this task.

The welfare rows depend on how many purchases the player has made, and that number comes from the server. So when the welfare tab opens, I register RefreshGeneralWelfareItems as the buy-count-request-end callback on AllWndInstance.Instance.DiscountStoreWndInstance, then call RequestTotalRechargeBuyChount. When the tab opens, the list is built only when the answer comes back, so that path never draws with a stale or empty count. I still need to check that the callback setter replaces any earlier callback rather than stacking them, since reopening the tab sets it again. Building the list means clearing the property list and going through ViSealedDB<RechargeTotalBuyRewardStruct>.Datas from index 1. I take each row's ID as the purchase count it needs and RewardItem.Value as the reward id, then hand the list to GeneralWelfarePanel.Begin. Starting at 1 matches the red-dot logic, so the dot and the list agree on which steps exist. A table with only row 0 gives an empty list, which Begin should handle.

The row callback follows the discount one. It gets the DiscountGeneralWelfareItem component from the row object, calls InitDragPanel with the panel, and calls RefreshData with the GeneraWelfareProperty. The item type and the property type probably live elsewhere, and I need to confirm their members match these names.

Claiming a step changes the reward list, which already triggers _OnRewardListChanged and refreshes the red dots. I extend that handler to rebuild the welfare rows, but only while GeneralWelfarePanel is active. That avoids rebuilding a hidden list, and the tab's own open path rebuilds it after the next count request anyway. The GeneralWelfarePanel field also has to be assigned in the window prefab, with a row template carrying DiscountGeneralWelfareItem. Otherwise the first Tab2 click hits a null reference.

A test should check that clicking Tab2 hides DiscountPanel and shows GeneralWelfarePanel, and that clicking Tab0 does the reverse. It should confirm that no welfare rows are built until the buy-count callback fires. Once it fires, the row count should equal the table's row count minus one, and each row's number should equal the ID of the matching table row. A reward-list change should rebuild the rows when the welfare panel is visible and leave them alone when it is hidden.